The saved card type is stored in, and read back from, a local variable called `sPath`, and the parsed value is kept in `sIndex`. Neither name fits: the string holds the selected combo box index, not a path, and the integer is not a string. Readers have to stop and work out what the variable really is. The names should say what the value means, and the save and load behaviour must stay exactly as it is.

Two places use `sPath`. On load, after `bFormGeload` is set, the code reads `AktuellerKartentyp.txt` under "DO NOT CHANGE//Programmstatus" into `sPath`. It parses that into `sIndex` with `int.TryParse` and assigns the result to `comboBox_KartenartAuwaehlen.SelectedIndex`. In `button_speichern_Click`, `sPath` holds `SelectedIndex.ToString()`, and the code writes it to the same file only when the index is not -1. So `sPath` is the current card type, not a path, and the `s` prefix on `sIndex` is wrong for an int. I'm renaming them to `sAktuellerKartentyp` and `iAktuellerKartentyp`, which matches the Hungarian-style prefixes and German names used elsewhere. I'm doing the same cleanup on the single-letter counters in the settings control at the same time.

This is a pure rename. The file path, the TryParse call, the -1 guard and the write all stay the same. If the file holds something that isn't a number, TryParse still leaves 0 and the combo box still gets index 0. I won't change that here. Both methods use their own local, so nothing outside them needs updating. No new test is needed beyond a quick check that saving and reopening still restores the same card type.